The programmer station test also checks CV257–512 paging through CV31/CV32, on top of plain programming-track and POM reads and writes. Paged CVs are to be tested with the decoder features that use them, so this test should cover only direct access.

Right now the programmer test reads CV900 and writes CV1 in programming mode and reads it back. Then it writes CV31=0 and CV32=255 and expects CV257 to read 0xA2. It switches to CV31=0xFF and CV32=9 and expects CV276 to read 0x33. Finally it expects a read of CV257 under that second page to throw InvalidOperationException. After that it switches to ProgMain and checks POM reads. The paging part depends on how the simulated device lays out its pages, which has little to do with the station's prog-mode plumbing. I am also trimming paged and identity checks from other test files and adding a 4.1 output test that checks paged CVs (page 8, CV429/430/432) through the decoder model. So I drop the paging block here and do not rewrite it.

What remains should still show that a direct prog-mode write to CV1 reads back as 42, that CV900 reads 162, and that POM mode reads CV1 at address 42. Whether the exception case for a CV the selected page does not hold is still covered somewhere needs a look before I rely on it.